A combined mechanism records its start and stop positions in world space when it sets up, and it moves between those fixed world points. When the level module it belongs to is placed or moved somewhere else, the mechanism slides back toward the old points, and on respawn it returns there too. Its stops should travel with the module it sits in.

At setup, CombinedMechanism fills positions with transform.position followed by each moveTransforms[i].position, all in world coordinates. Update then moves transform.position toward positions[currentPosition] with MoveTowards and treats a sqrMagnitude of zero as arrival. OnRespawn snaps the object back to positions[0]. Because the stops are fixed in world space, any later move of the parent module, such as when the level generator places it, leaves them pointing at stale places. My fix is to store every stop in the parent's space. The start is transform.localPosition, and each move target goes through transform.parent.InverseTransformPoint. Update, the arrival snap and OnRespawn then read and write localPosition instead of position. The arrival test's zero threshold and moveSpeed are left alone. Distances are now in the parent's local units, so they match world units only when the parent is unscaled.

Rock and EstalactitaController need the same treatment for their saved original positions. There I keep a world-space property over a local field so their other code can stay as it is. Here, though, every use is in this file, so switching to localPosition directly is simpler. The new code assumes the mechanism has a parent. That is probably true inside modules, but it still needs a check. A test should move the parent after setup and then confirm that the mechanism reaches each stop and respawns at the start, both relative to the moved parent.